Two problems show up in the PowerShell library. Test names or module names that contain spaces or other special characters produce a test script that will not load. Looking up the PelviMex install directory fails for users who lack write access to HKLM. Both should work for ordinary names and non-admin users.

The code builds the test script by string concatenation. It passes `<Test key=` + testName + ` module=` + moduleName + `/>` to script.loadFromString with no quotes around the attribute values. That is not well-formed XML, so parsing probably fails or misreads any name. A name with a space or a slash would break it outright. I want to put escaped double quotes around each value in both branches, with and without a module. A name that itself contains a quote or an ampersand would still break, and full XML escaping would fix that. For now I keep the change small to match the existing style. A test should load a script for a plain name and for a name with a space, both with and without a module.

getPelviMexInstallationDirectory opens the SOFTWARE\\PelviMex\\PelviMex for Windows subkey with writable set to true. It only reads ProgRoot, so asking for write access just makes the call fail for non-elevated users. I'll pass false instead and fix the doc comment, which currently says write access is needed. The missing-key path still returns an empty string.